The float averaging extensions give wrong answers at the edges. GeometricMean multiplies every value together, so a long or extreme sequence overflows or underflows a float before the root is taken. HarmonicMean skips zeros yet still counts them, so {2, 0} comes out as 4. Median throws on an empty sequence. I want correct means, with empty input returning 0 as the other averages already do.

At present GeometricMean starts a running product at 1, multiplies in every element and raises the result to 1/count with Math.Pow. The intermediate product is a float, so many large values reach infinity and many small ones reach zero long before the root would bring them back into range. I'll sum Math.Log of each element instead and take Math.Exp of the sum divided by the count. That keeps the intermediate value within a normal range. A zero element gives a log of negative infinity, which still yields 0. A negative element now makes Log return NaN. Before, only some negative inputs reached NaN through Pow. I'll note that in the comment. Empty input still falls through to 0.

HarmonicMean leaves zeros out of the reciprocal sum but keeps them in the count, so the result grows instead of falling. A zero makes the reciprocal sum infinite, and the harmonic mean is then 0, so I'll return 0 as soon as I meet one. Median sorts a copy and branches on odd or even count, and the even branch reads index -1 when the list is empty. I'll return 0 when the count is 0. Tests should cover a long sequence of large values for the geometric mean, {2, 0} giving 0 for the harmonic mean, and an empty median giving 0.